In the rank-title switch, the cases for sorting by star in descending and ascending order end with a doubled semicolon after the localization call. The lines should be cleaned up to match the neighbouring cases. It is a small readability and consistency fix that should not change behaviour.

The switch on RankType sets RankTitle.text to a localized string for each sort mode. The SortByStarDesc case uses "D_Pet_Rune_Order_3" and the SortByStarAsc case uses "D_Pet_Rune_Order_4", and both assignments end in ";;". The second semicolon is an empty statement. C# accepts it, so it compiles and runs, but it is noise and makes these two lines differ from the other cases such as SortByPosition. The likely cause is a copy-paste slip.

The fix is to drop the extra semicolon on each of those two lines and leave the string keys and break statements as they are. Nothing else in the file needs to change, and no other file depends on this. Because behaviour is identical, there is nothing new for a test to pin down. At most, an existing check that each RankType maps to its expected localization key should still pass.